The head-portrait update handler is hard to read. The encoded image bytes sit in a one-letter variable, `s`, and that variable is passed to the server call, the local database insert and the file write for both group and personal headers. The history-header loading code also carries a redundant cast. Tidy this up so the code says clearly what the data is, without changing behaviour. Uploads, database storage, the cached file and the history list must all work exactly as they do now.

`OnUpdateHead` converts the chosen `BitmapSource` into a byte array with `ImageHelper.BitmapSourceToBytes` and stores it in `s`. It then branches on `isGroupHeader`. For a group header it calls `SetGroupPicture` and `InsertGroupHeadImg`. For a personal header it calls `SetHeadPortrait` and `InsertHeadImg` and updates `CustomViewModel.SelfHead`. When a `filePath` has been set, it writes the same bytes through a `FileStream`. The name `s` says nothing about what it holds, and it appears in six places. I'll rename it to `headBytes` in the declaration and at every use: both server calls, both sqlHelper inserts, and the `fs.Write` call including its length argument. It's a purely local rename, so nothing outside the method is affected.

Further down, history entries are loaded with `(BitmapSource)ImageHelper.BytesToBitmapImage(item)`. The cast is probably redundant because `BytesToBitmapImage` most likely returns a `BitmapImage`, which already derives from `BitmapSource` and so converts implicitly when added to `HistoryHeaders`. I still need to check the helper's actual return type. If it returns something broader, such as `ImageSource`, dropping the cast won't compile, and I'd keep the cast or adjust the helper. The surrounding try/catch stays as it is.

There's no behaviour change, so the compiler is the main check. Beyond that, a quick manual pass should confirm that both branches still upload the header and store it locally. It should also confirm that the written .jpg file is the same size as the byte array, which catches any missed rename in `fs.Write`. Finally, the history headers should still load. I'm not restructuring the branching or the file write here, because this is meant to be a readability change only.